The dungeon run reached through the dungeon envoy (副本使者) in 比奇城 needs to work and be checked from start to finish. When the player enters the dungeon (地宫), killing the guards should count up on screen to 10/10. Clearing it should show the "地宫已通关，奖励已放入背包！" tip, put the reward items into the bag, and return the player to 比奇城. If time runs out first, a fail tip should appear with "离开地宫" and "再次挑战" buttons, and leaving should bring the player back to the city. The spirit tests also need a second trip to the envoy.

The NPC task tests already reach the dungeon envoy through the obtain-way panel in the private helper `GoToTheDungeonEnvoy`. They cover clicking `mButton1` when the daily count is used up, where the player stays in "bqc". Nothing checks the success path or the timeout path of a run. The forge tests also need to visit the envoy again to claim a second spirit level (the `mButton4` reward reaching `yuanshenlevel` 2). So I am making `GoToTheDungeonEnvoy` internal and calling it from there instead of copying the click sequence. That test also calls `ClickObtainWay` through the class name, so I still need to check that it is reachable from outside.

For the timeout path I don't want to wait out a real run. I'll find the answer in `talks["副本使者"]["enterfb"]` that has a non-null `countdown`, set it to 2, and enter. The fail window `universalfbtip1` should show "离开地宫" and "再次挑战". The progress label should not read 10/10. Clicking its `LeftButton` should bring back "比奇城". At that point I'll assert that item 20001 is owned once. I'm reading that as a single `20001` held while the run failed, not as a reward for failing, but that is probably worth confirming against the reward data.

Then I set the countdown back to 300, go to the envoy again, and enter. The test should see the map named "地宫" and the kill label start at "击败地宫守卫：1/10". It should reach "[00ff00]10/[-]10" within 60 seconds and show the clear tip. It should then wait until 20001 and 30001 are each owned twice, and return to "比奇城" within 60 seconds. It should finish with no "Exception" in the errors. One edge case: the character "戊" needs enough daily entries for two runs, because the envoy refuses once the count is spent. Also, the countdown change applies to this session's server state only, so it should not leak into other tests.